Some callers reach this clip class through a set of short, oddly named members (cwb through cwh and two long generated-looking names) that the class does not provide, so those call sites fail. The class should answer to those names with exactly the same behaviour as its existing descriptive members.

The class already has the real members: SetUserData, GetHandler, SetHandler, both Start overloads, Stop, Pause, Resume, IsPlaying() and Duration(). It does not have the names those callers use, and I can't say why those names look the way they do. I'd rather not rename anything, because other code, and probably the audio subclass now being moved to method-style IsPlaying() and OnStarted/OnStopped hooks, depends on the descriptive names. So I'll add one-line expression-bodied forwarders at the end of the class, one per target. Start needs two forwarders so that both the parameterless and the bool overload resolve. Each forwarder calls the public member instead of copying its logic, so any subclass overrides are still honoured and the behaviour stays in one place.

While I'm here, the doc comments on Update and Start still mention OnStop and OnStart. I'll point them at StopPlayback and StartPlayback so they match the current names. A test should check, on the same clip, that each alias returns the same result and causes the same state change as its target. In particular, cwe(true) should behave like Start(true), and cwf on an inactive clip should fail the same way Stop does.